Flattening an Android graphics path with several figures merges them into one. After Flatten, separate contours come back joined by connecting lines, and figures that were closed are no longer closed. Calling Flatten on an empty path may also misbehave. Separately, AddRoundRect and AddPolygon leave the current point set after adding a closed shape, so the next line-style add can join onto it. Flatten should keep each figure separate and keep its open or closed state. Every closed shape should reset the current point, so following geometry starts a new figure.

Flatten currently calls GetPoints on the whole native path, resets the path and calls AddLines with the single point list. GetPoints walks every contour with PathMeasure but returns one flat list, so the contour boundaries are lost. AddLines then strings the points together as one polyline, because ShouldMoveTo only emits a MoveTo when currentPoint does not match. Close flags are dropped too. Flatten also leaves pointCache and currentPoint as they were, and either could be stale after the rebuild.

My plan is to walk the contours myself with PathMeasure and NextContour. For each one I extract a copy with GetSegment, flatten it by wrapping it in a new AndroidGraphicsPath and calling GetPoints, and record pm.IsClosed. I could teach GetPoints to return a list per contour, but reusing it per contour keeps its sampling logic in one place. All of this has to happen before Reset. Then I clear pointCache, and before each figure I null currentPoint so AddLines starts a new subpath. I call Close only when the figure was closed and has points. An empty path still goes once through the do/while loop, so GetPoints needs a guard that returns an empty list when native.IsEmpty, before it builds its PathMeasure.

For consistency, AddRoundRect and AddPolygon should clear currentPoint like the other closed shapes, and their doc comments need updating. Callers that relied on the old behaviour, where AddPolygon left currentPoint at its last point, probably need a check. Tests should cover:
- flattening two separate rectangles keeps two closed contours with no bridging segment;
- an open line followed by a closed shape keeps its open/closed state;
- flattening an empty path does not throw and leaves the path empty;
- AddLines after AddPolygon or AddRoundRect starts a new figure.